When the player object is destroyed, the shared input and animation-variable assets still call into it. They outlive the player, so pressing crouch, jump, sprint and the other keys afterward still runs the dead player's handlers. That risks errors and changes state the player no longer owns. Once the player is gone, its input and animation listeners should stop firing.

PlayerMovement hooks its handlers onto the Input events (jump, left shift, left ctrl, movement, both mouse buttons, left alt) and onto the Changed events of IsRollingVariable and IsProneVariable. Nothing ever takes those handlers off again. These are asset-backed objects that live beyond any one scene instance. After the player is destroyed, they still hold delegates to its methods. A later key press then runs LeftCtrlButtonDown and the rest against a torn-down component. That probably throws, or flips animation variables such as crouching on the shared asset.

The fix is to add an OnDestroy that mirrors the registrations one for one. Each Register gets a matching Unregister with the same method group, so the delegates compare equal and really come off. Destruction is the right place because the registrations happen once at setup and the assets outlive the player. I need to check that the list matches the setup code exactly, with no event missed. The test should finish the existing crouch sequence, then send OnDisable and OnDestroy to the player, press ctrl again, and assert that IsCrouchingVariable stays false.